In the frame-replay loop of Example, each frame is checked for the "hit:" prefix twice: once when setting the held keys and once when deciding whether to fire a collision. This repeated check is noise. The loop should decide once per frame and behave exactly as it does now.

Each frame string is either a '+'-joined list of KeyCode names or "hit:NAME". For every frame the loop copies Input.held into Input.last. It then sets Input.held to an empty set for a hit frame, or to the parsed keys otherwise. For a hit frame it also finds the newest object named "Bullet§" and calls OnCollisionEnter2D on its BulletCollision with the object named frame[4..]. The held assignment and the if condition both call frame.StartsWith("hit:") separately, so the same question is asked twice, and the two calls could drift apart if one is edited later.

I'll store the result once in a local, hit, at the top of the loop body and use it in both places. Extracting a helper or restructuring the branches would be overkill for a one-line condition. Behaviour stays the same: the order of the last/held update, the empty held set on hit frames, and the frame[4..] slice are untouched. An existing replay of mixed key and hit frames should give identical results.